Holding a badge in front of the scanner clocks it once per 2-second window, so the same badge can produce repeated clock entries. Seeing a badge again in the same clock mode should change nothing, however long it stays in view, so people are not clocked in or out twice.

Right now OnQrScan suppresses duplicates only by time. If the text equals lastScanText and lastSuccessfullScanUtc is within the last 2 seconds, it returns early. Otherwise it records the text and timestamp and hands the text to DataTagScanner. A badge held up longer than that window gets processed again, and what stops a second clock entry then is only whatever the scanner and clock logic do downstream. A longer window would only move the boundary. The real rule is that a repeat scan in the same mode (mode is a ClockEntry.ClockAction) must be a no-op.

So I drop lastScanText and the time check here and let every decoded frame through. Each frame still updates lastSuccessfullScanUtc. The idempotency has to live where the clock entry is applied: probably in DataTagScanner or the clock handling, which needs checking. That code should compare the person's current state against mode and do nothing if it already matches. It should also decide whether the sound still plays for a repeat. A test should scan the same badge many times in one mode and assert that one entry results. A second test should switch mode and assert the state changes.